Each mission group in the menu has only two missions today. That is too few to carry progress goals such as a kill total spread across several levels. Each group should hold four missions, and the Missions button's completion counts should show the larger total so players see how much is left in each group.

The menu test sets Settings.ChallengeStatus[0] to 1 and expects the Missions button to read "Completed 1/2 Missions" for group 1 and "Completed 0/2 Missions" for group 2. The denominator comes from the size of each mission group. I am growing every group to four so that longer goals fit. One is the first group's third mission, a 5-kill total counted over any number of levels, which the mission tests now exercise. So the expectations here become 1/4 and 0/4. The numerators stay the same, since the completed count still follows ChallengeStatus.

I am keeping this test on exact strings instead of loosening it to match any total. It should fail if the group size drifts. It also pins down that a partly completed group still reports its completed count correctly against the new total. Group 2 probably gained missions too, and that needs a look in the mission data. The list that opens after clicking Missions may now show more entries, so the later assertions in this test need checking as well.